The difficulty clamping in the songs filter popup uses bound constants whose names are backwards: the one called "min" holds 8 and the one called "max" holds 1. A comment has to warn readers about this. The names should read correctly so the logic is easy to follow and hard to break, and filtering behaviour must stay exactly as it is.

Today `UpdateDifficulty` declares `actualMin = 8` and `actualMax = 1`. It passes them to `ValueIsWithinBounds` as (value, actualMax, actualMin) and falls back to `actualMax` for the min and `actualMin` for the max. The net effect is right: an out-of-range min becomes 1 and an out-of-range max becomes 8. But every line only works because the two swaps cancel out, and the comment exists just to explain the mix-up. Anyone who "fixes" one side would silently break the range.

I'm renaming so that `actualMin` is 1 and `actualMax` is 8. That means reordering the `ValueIsWithinBounds` arguments and both fallbacks together, so the resulting values stay identical. The warning comment becomes a plain statement of the range. I'll check the parameter order of `ValueIsWithinBounds`, which is probably (value, lower, upper). A test should pin down that in-range values pass through unchanged, that an out-of-range min becomes 1 and an out-of-range max becomes 8, and what happens at the edges 1 and 8.